The dp3x log-reader base class and the chart-sample code carry members that nothing calls: scratch byte buffers, a calendar, a record list and size, an empty debug hook, and the per-field chart value readers for speed, lateral and longitudinal G, and runtime. They clutter the code and imply behaviour nobody relies on. Drop them while keeping fix-to-sample conversion and JSON parsing working.

The abstract reader declares ary, recsize, buf1, buf2, buf3, buf4, buf6, cal and an empty d(string) alongside raf. As far as I can tell the concrete parsers allocate their own buffers, but I still need to check each subclass before deleting the fields. The JsCoorSpd, JsCoorGx, JsCoorGy and JsCoorRuntime classes in jp.mivalia.solnerel.ac probably exist only so ChartSamplesComeFromFixesAndJson can call getValue on them. I am removing them rather than wiring them into the chart code, because keeping unused extractors alive just for tests is the clutter I want gone.

ChartSamplesComeFromFixesAndJson has to stop referencing those classes. That also means dropping the mGx and runtime assignments, which fed only those assertions. What the test should still pin is the real conversion: a fix two seconds after the reference gives time 2 and x and y in the expected ranges, and parsing the JSON array gives y of -40. Those checks stay as they are.